The pairing button on the driver-card pairing screen doesn't enable or disable properly while a pairing run is in progress, so it can be tapped again mid-run. Also, after a tap with an empty token, the button should stay usable so the user can enter a token and retry.

The StartPairingCommand getter builds a new Command every time it is read. Inside the command body, each call to SetOperationRunning(StartPairingCommand as Command, ...) reads the property again. So it works on a fresh instance, not the one the button is bound to. IsOperationRunning probably changes, but the bound command likely never raises its can-execute change, so the button never visibly disables or re-enables. The fix is to create the command once, keep it in a private startPairingCommand field, and return it lazily. That way every later read, including the ones inside the body, refers to the bound instance. Raising property-changed to rebind a new command would also work, but that is heavier and still leaves stray instances around.

Once the command really disables itself, a new bug appears. The empty-token branch shows the "token_null" message and returns before the final re-enable after the one-second delay, so the button would stay disabled for good. That branch needs to call SetOperationRunning(..., true) before returning. A test should check that reading the property twice gives the same instance. It should check that CanExecute is false during a run and true again afterwards. It should also check that CanExecute is true right after an empty-token attempt.